Tests that run against the private Xvfb display sometimes fail to connect right after the display is confirmed ready. It happens when the first real client connects just after the xdotool readiness check disconnects. The display should stay usable after that check, so these tests stop failing at random.

XDisplay starts Xvfb with -displayfd 1 and -nolisten tcp, retries up to two times, and only treats the display as taken once xdotool reaches it. But xdotool is a short-lived client. When it exits, the Xvfb has no clients left, and by default an X server resets at that point. A client that connects during the reset is refused. So the moment right after the readiness check is exactly when the tests' own clients arrive, and sometimes they hit the reset. The check can pass and the display still fail straight after it.

I'll pass -noreset to Xvfb so it never resets when its last client leaves. A longer wait or a retry loop around connecting would only narrow that window, not close it. I'll also add a line to the class summary saying why -noreset is there, so nobody drops it later. A regression test should connect a fresh client right after the readiness check, repeatedly, and expect no refusal.